Each entity that carries a document attribute value gives only the attribute reference. It has the DocumentAttrib_Id, the typed values and Cust_Id. The client cannot see the attribute's field name, display name or type, and cannot tell which template position the value belongs to. Without these, the client has to fetch or guess them separately. The entity should carry this information itself, both in its data contract and in its binary stream form, so client and server agree.

Right now the entity exposes the attribute's value fields, such as Attrib_BoolValue and Attrib_TextValue, plus Cust_Id. Write and Read stream them in a fixed order: the bool goes through the writer directly, and the nullable text and Cust_Id go through Common.IOUtils helpers. Nothing describes the attribute itself. A consumer that wants to show a label or pick an editor by type has to resolve DocumentAttrib_Id on its own. There is also no link to a template position.

I'll add four DataMember properties: Document_Attrib_FieldName and Document_Attrib_Name as strings, and Document_Attrib_Type and Template_Pos_Id as nullable ints. They all stay nullable because an attribute may not be tied to a template position, and the server may not always fill the descriptive fields. I'll append them to the end of the stream after Cust_Id, using WriteNullable on the write side and ReadNullableString or ReadNullableInt32 on the read side. I could nest a separate attribute object instead, but flat nullable fields match how the class already carries Cust_Id and the value fields, and keep the stream layout simple.

The binary format is order-sensitive, so Write and Read must list the four fields in exactly the same sequence. Both server and client have to be rebuilt together, because an older peer would desync on the extra bytes. The server-side query that fills this entity probably needs to populate the new fields, and that still needs a look. A test should round-trip an instance through Write then Read, once with all four fields null and once with them set, and check that Cust_Id and the earlier fields survive unchanged.